Disposing the local-currency bank rate grid before it is ever loaded, or after loading stops on a data error, still writes the saved rate file. It overwrites the rates a user kept between sessions with an empty table. A grid that never loaded should leave the stored rates untouched.

The constructor of UCLocalCurrency turns myIsSaveSetting on by default and sets up an empty table. That table keeps SaveSetting and the text properties from failing when Initialize never runs or stops partway. On dispose, SaveSetting checks only the flag, so an unbound control persists that empty table as the user's BankSellRate.setting. I could have callers turn saving off, or have Initialize flip the flag only once it succeeds. But the default-on flag is documented behaviour that callers probably rely on. A narrower fix is to also require that grdLocalCurrency.DataSource is non-null before writing, plus a note in the constructor comment that an unbound grid writes nothing. I still need to check that the empty placeholder table is not itself assigned as the grid's DataSource. If it is, this condition will not separate a loaded grid from an unloaded one.

The test constructs the control and disposes it without calling Initialize. It then asserts that no rate file exists under PersistenceUtil.UserSettingDataPath. It deletes any existing file first and restores it afterwards, so the user's real settings survive the run.